The state-report string in Game looks up the scene camera twice with Object.FindObjectOfType<Camera>(), once for pitch and once for fov. Each report should do that lookup once and read both fields from the same camera. This avoids a repeated scene search, and the two values cannot come from different cameras.

The method that builds the report already resolves enemy, aim and grapple into locals at the top, then passes many Word entries to string.Join. Pitch and fov break that pattern. Each calls Object.FindObjectOfType<Camera>() inline, so every report runs two scene-wide searches for the same object. If more than one Camera exists, it is probably not guaranteed that both calls return the same one. I will add a local camera next to grapple and read camera.transform.localRotation.eulerAngles.x (still passed through Signed) and camera.fieldOfView from it.

Nothing changes in behaviour when the lookup fails. A null camera threw on the first access before and still does. The other lookups, such as player.GetComponent<cameraTilt>(), are separate objects, so I leave them alone. The same cleanup appears in JobTests, where SaveSystem.LoadPlayer() was called three times, and in Scenes, for the ghost BoxCollider. A test should confirm that the pitch and fov words still appear with the same values.